The workshop files saved to disk (the config, the liked sets list and the owner data) start with an invisible byte order mark, and a server reply that begins with one is not parsed at all. Anything that reads these files or replies strictly can trip on that mark. The saved files should be plain UTF-8, and replies should parse either way.

Right now `workshop_config.json`, `liked_sets.txt` and `owner_secrets.json` are written by passing `Encoding.UTF8` to `File.WriteAllText` and `File.WriteAllLines`. In .NET that encoding instance emits a preamble, so every file begins with EF BB BF. The two-argument overloads write UTF-8 without it, so I drop the explicit encoding rather than build a custom `UTF8Encoding(false)`. That keeps the three call sites simple and uniform. Whether the readers of these files cope with a leading mark still needs a look. Files that users already saved with a BOM must keep loading, so I can't assume the mark never appears.

On the network side, the reply body is decoded with `Encoding.UTF8.GetString` and handed straight to `JsonUtility.FromJson<T>`. `GetString` does not strip a BOM, so a leading U+FEFF reaches the parser and the reply is lost in the catch. I trim only leading `\uFEFF` and keep the null-to-empty fallback. Tests should check two things: that a saved file's first byte is the JSON or text content, not the mark, and that a reply prefixed with a BOM still deserializes.